The old Kanban board page fails to render when a project has an activity with no description. Tasks added from the Gantt chart or from the board start without a description, so such a project's old board breaks instead of showing its cards. Cards without a description, whether on the backlog or on a column, should simply appear with an empty about section. The rest of the board should render as usual.

In four places the page builds a card's "task-about" div and checks `item.Description.Length <= 50` to decide whether the whole description fits. Two of these are on backlog cards and two on column cards. When Description is null, reading Length throws, so the whole page fails. Activities created from the chart or the board have a null Description, and the test setup makes the same state by setting `Description` to NULL. I'll treat null as an empty string in that comparison with `(item.Description ?? "")`. An empty string passes the `<= 50` check, so the first branch runs and sets InnerHtml to the null Description, which probably renders as nothing. I could skip the about div for null descriptions, but that would change the card markup and the ids the page's script may rely on. Coalescing keeps the structure the same.

A test should put one activity with a null description on the board in a column and leave another in the backlog. It should then check that the page renders both cards in their places: "Plaster the wall" under the ToDo column and "Paint the wall" in the backlog column. The other edits that go along with this, the CreatedBy fallback and the nullable price, are outside this page.